On displays scaled above 100%, the captured image of the element is cut off: only part of it appears. The capture should contain the whole element at the display's real resolution, whatever the Windows scaling setting, so that exported images are complete and sharp.

The render bitmap is currently built from width and height in device-independent units, but it is rendered with dpiX and dpiY, which probably come from the device transform m. A RenderTargetBitmap takes its size in pixels. When the DPI is above 96, WPF scales the visual up to fill the target, so a target sized in DIPs is too small, and the right and bottom of the element get clipped. At 96 DPI the two units agree, which is probably why the problem only appears on scaled displays.

My fix is to size the target in device pixels by multiplying width by m.M11 and height by m.M22, and keep the dpi arguments as they are. The other way would be to pass 96 for the DPI, but that gives a low-resolution image on high-DPI screens. The cast to int truncates, so at fractional scales such as 125% the last fractional pixel is dropped. I still need to check that m is always the device transform here. A test should confirm that at 100% the pixel size equals width by height, and that at 150% the bitmap is 1.5 times larger and shows the whole element.